The cannon classes, both the player's Cannon and the AI's AICannon, carry several awkward spots. Each constructor assigns the timeline fields twice in one statement. The refill check is written as arithmetic instead of a plain comparison. Refills make throwaway copies of lists before appending them. The active checks compare a bool against false. None of this changes behaviour, but it makes the timeline and copy-versus-share rules harder to read and easier to break. I want these spots simplified with behaviour kept exactly the same: same copying, same refill threshold, same shot odds.

Today the Cannon constructor picks between a copy and the given list depending on Single. Inside that conditional it also assigns the copy to this.AppearTimeline, and the same holds for CooldownTimeline. The end result is correct, but it reads like a bug. AICannon has the same doubled assignment without the conditional. The refill guard tests AppearTimeline.Count - 5 <= 0, which is simply Count <= 5. SetTimelines in both classes builds a fresh list with Select(...).ToList() just to pass it to AddRange. The deactivation checks use Active == false.

I can rewrite the guard as AppearTimeline.Count <= 5 and keep the threshold of 5 entries. The inner assignment can go from each constructor. The copy there still matters: in single play, and always for AICannon, consuming entries must not drain the source lists, as the comments say. So I keep Select(...).ToList() in the constructors and the network branch still shares the given list. In SetTimelines the intermediate copy buys nothing, because AddRange copies the elements into the target anyway and the argument is never held. I can pass AppearTimelines[ID] and CooldownTimelines directly. The IsTimelineRequired flag still clears afterwards. In AICannon.TryShoot I can inline the rnd local; Random.Range(0, 100) < ShootChance keeps the same odds.

None of this should change observable behaviour. A test should check a few things. Refill is requested exactly when 5 or fewer appear entries remain, and only once until SetTimelines runs. A single-mode Cannon and an AICannon do not mutate the lists passed to their constructors. A network-mode Cannon does share them.